Turning stored integer ids into enum values (such as the lettrage mode) in the upgrade exchange readers uses an extension-style call on `int`. The conversion should instead be called explicitly through the enum helper, everywhere, so it stops attaching to every integer and reads consistently, with values unchanged.

Here the lettrage movement reader builds `Mode` by reading the `ModeLettrageId` column as an `int` and calling `GetValueOfEnum<ModeLettrage>()` on it as an extension. The same pattern shows up in the due-date, payment-lot, exercise, period and model-entry readers. The goal is probably that the helper stops being an extension on `int`, so every call site must switch to the static form `EnumHelper.GetValueOfEnum<T>(value)`. Any call still written the old way will probably stop compiling.

This is a mechanical rewrite. The argument stays the same, and so does the generic type, including nullable targets like `TypeDocument?` and `ModeAlimentationSituation?`. That means the behaviour, including how undefined ids are handled, stays whatever the helper already does. I won't add casts or `Enum.ToObject` calls, because that could change how out-of-range values behave. Other files still need a look for leftover extension calls. A test should confirm that a known `ModeLettrageId` still maps to the same `ModeLettrage` value.